In the point-picking helpers nested inside ExternalRoads, the option that controls whether highlights are drawn immediately with the draw-mesh-now path is misspelled as "useDrawMeshNode" in both PointTarget and PointsPickingProvider. The name suggests something about nodes, which makes the option confusing to read and easy to misuse. Callers pass it by name, and reviewers reading highlight code are misled. The option should be spelled "useDrawMeshNow", for both the constructor parameters and the internal state. Behaviour and defaults must not change: this is a naming correction only.

Right now PointTarget holds a private boolean, m_useDrawMeshNode, which defaults to true. Its constructor sets it from a parameter named useDrawMeshNode. In GetHighlightedObjects it passes this flag as the last argument to HighlightDrawer.HighlightedObject<PointTarget>, together with the mesh, a color function that always returns blue, and highlightMaterial. PointsPickingProvider has the same field and an optional constructor parameter useDrawMeshNode that defaults to true. When PointTargetCreation is null, it passes the flag to new PointTarget instances. The flag almost certainly means "draw the highlight with DrawMeshNow", so "Node" is a typo that hides what it does.

The fix is a plain rename. I change the private fields to m_useDrawMeshNow, the constructor parameters to useDrawMeshNow, and every use inside these two classes. I keep the defaults as they are, true on the fields and true on the provider's optional parameter. The argument order and types stay the same, so positional callers compile and behave exactly as before. I am not adding a deprecated overload or an alias. Parameter names only matter to callers that use named arguments, so an extra overload would just add clutter. The value is still threaded through the same way, so there is no reason to restructure anything.

The one real risk is callers elsewhere that pass the argument by name, for example useDrawMeshNode: false. Those stop compiling after the rename, and I need to search the project for that spelling and update each one. A compile error is the right outcome here, because it is much better than a silent change in behaviour. I should also check that HighlightDrawer's own parameter naming already reads as "now". If it does not, that is a separate cleanup and does not belong in this change.

A test should construct PointsPickingProvider without the optional argument and confirm the picked target's highlight is still created with the draw-now flag set to true. It should also pass false explicitly and confirm that value reaches the HighlightedObject unchanged. That pins down that only the name changed and the wiring did not.